Several forms in the AlroVik plugin build their SQL parameters with type arguments written as AlroVik.NVarChar, AlroVik.Int, AlroVik.DateTime and AlroVik.Bit. Inside the AlroVik namespace these names do not resolve to the ADO.NET parameter types, so the branch/account forms, the branch-use-account form, the merchant branch form and the token helper cannot be built. The plugin needs to compile again, and every parameter should keep the same database type, size, name and value behaviour, so that lookups and inserts still line up.

In this form, the save path first checks for an existing row. It fills a dataset from FQCheckExistingBranchParam with four parameters. @PAYQR_Branch_code and @PAYQR_ApproveDate form a pair: a non-empty branch_code with a null date, or a null branch with systemdate. @PAYQR_ApproveUser and @PAYQR_Account come from the user ID and the account lookup. On insert it writes to t_branch_acc with the branch code or a null branch, but always with systemdate as the date, along with @Account_Id and the approve user. On update it only changes Active by ID. Every one of these SqlParameter constructions and Parameters.Add calls passes its type as AlroVik.Something.

That cannot work. The code sits in namespace AlroVik, so the qualifier AlroVik binds to the namespace, not to an enum. AlroVik.NVarChar would at best name a type inside that namespace, and a type is not a value that can be passed as the SqlDbType argument. The intended values are plainly the SqlDbType members NVarChar, Int, DateTime and Bit, which are exactly the overloads SqlParameter and Parameters.Add expect. The same pattern shows up in the branch-use-account form, the merchant branch form that calls sp_getAccs and sp_insertWTD001M, and the helper that adds @hdd_id and the token parameters. So this is a project-wide fix, not a one-file slip.

One option the code seems to invite is to define members in AlroVik named NVarChar, Int and so on that map to SqlDbType values. That would keep the call sites as they are. I'd rather not. It would add a parallel vocabulary for a standard enum, and anyone reading the code would have to look it up. Writing SqlDbType directly is the conventional form and needs nothing new. These files probably already import System.Data, since CommandType is used unqualified elsewhere. I still need to check that each touched file has that using directive, and add it where it is missing.

The replacement has to be mechanical and nothing else. The sizes must stay as they are: 50 for the NVarChar branch, account and type columns, and 100 for @hdd_id. The DBNull.Value branches must stay too, because the lookup queries depend on the null/null-or-equal comparisons, and the comment here notes that the check must match how the insert stores the branch/date pair. The parameter names must not change either. That includes the unprefixed ones like sCode, sDate and iUser used with stored procedures, and the name produced through TextCatalog.ca, which I'll leave untouched. The concatenated UPDATE ... WHERE ID = i_ID stays as it is, since it is outside this fix.

I should also search the remaining files for any leftover AlroVik.NVarChar, AlroVik.Int, AlroVik.DateTime, AlroVik.Bit, or other SqlDbType member names under the same qualifier, since more files change than I'm touching by hand. A project-wide search, followed by a clean build of the plugin, is the real completeness check.

For tests, the first requirement is that the project compiles. Beyond that, a test should check that the parameters built for the existing-branch lookup and the t_branch_acc insert carry SqlDbType.NVarChar with size 50, DateTime, Int and Bit as appropriate. Both sides of the branch_code condition should be covered. In the lookup, an empty branch_code should give a DBNull branch with systemdate, and a set branch_code should give the code with a DBNull date. The test should also confirm that a row inserted under each case is found again by the duplicate check.